Typing a quantity into the pack rows of the repack screen's item grid brings up an "Object reference" error box. The cause is probably a grid column with no tag. Staff need to enter pack quantities cleanly and save with F2, and the stock test should prove that no such error appears.

In the shared grid's editing-control handler, the code calls Me.Columns(CurrentCell.ColumnIndex).Tag.ToString to check for "PASSWORD". A column whose Tag is Nothing throws there. The repack grid's columns probably carry no tag, so typing into Qty raises a null reference, and that probably surfaces as the "Object reference" box. I am guarding the handler by concatenating the tag with an empty string before calling ToString. That keeps the password check for tagged columns and treats untagged ones as plain. I prefer this to tagging every column in each form, because the fix then covers all grids at once. The repack form also needs its visible columns to split the grid's client width so that Qty is on screen to type into.

In the stock test, after typing the quantities and before pressing F2, I assert that no captured text contains "Object reference". This pins the fault to the typing step. The existing stock sums after saving still check the outcome. The purchase test gets a stricter empty-texts assertion at the same point.